The business-service classes call their keyed fill methods through an explicit cast of the adapter field to its adapter base type, such as schemaKeysDataAdapterBase. The field's type already inherits those methods, so the casts are only noise. Remove them across the services so the keyed getters read simply and stay consistent, with no change in behavior.

Right now GetByObjectOwnerAndObjectNameAndNameAndKeyColumnAndReferencedTableOwnerAndReferencedTableNameAndReferencedColumnAndOrder sets the connection on m_schemaKeysAdapter. It then casts the field to schemaKeysDataAdapterBase to call the long keyed FillBy method. The cast exists because the method is declared on the base adapter, but the field's declared type inherits from that base, so the method is already reachable without it. I'm dropping the cast and calling the method on the field. The arguments, the connection setup and the returned row count stay the same. Sibling services like tblRule, viewtblReport, schemaUserDataTypes and qryMenuLevel1 follow the same pattern, so they all change together. Where a comment says the field "is cast to reach it", I'm rewording it to say the field's type inherits the method.

The one risk is a derived adapter that hides a base FillBy with `new`, or whose field is typed as something unrelated. In that case, removing the cast would bind to a different method or fail to compile. I still need to check each adapter's declaration for that. A test should confirm that each keyed getter still fills the dataset and returns the same count as before.